Two problems appear when saving a treatment report. First, if a user picks a pest that has products and then switches to one with no products, the earlier product choices stay in memory. Second, the infestation-level and application-method checks do not flag an unset value. Stale products should be dropped, and a missing level or method should show its error.

When the selected pest changes, the handler branches on whether the new pest has products. In the branch that has products, it clears treatmentProducts and calls SetPestProducts. In the branch without products, it hides pestProductsLL and sets isProductsAvailable to false, but it leaves treatmentProducts alone. The comment argues that the flag keeps the list from being checked on save. That only covers the validation step. The stale entries can still be carried into whatever gets saved or shown next, so I will clear the list in the no-products branch too, and reword the comment to match.

In validation, InfestationLevelId and ApplicationMethodId appear to be nullable ints. Comparing null with 0 is false, so an unset value never shows infestationError or methodError. Coalescing with ?? 0 treats null and 0 the same. These checks still run only when their master lists have entries. A test should cover switching from a pest with products to one without and confirm the list is empty. It should also save with null level and method ids and confirm both errors are visible.